The installer's cleanup always clears SEE_MASK_NOZONECHECKS at machine, user and process level, even when it never got as far as setting it. If startup fails early, for example before the mutex check completes, the installer wipes a value it never set, which may belong to another component or to the administrator. It should clear the value only when it set it.

Right now Main sets SEE_MASK_NOZONECHECKS to "1" at Machine, then User, then Process scope partway through the try block. The finally block unconditionally writes "" to all three scopes. Any exception or early exit that happens before that point still reaches the finally. That includes an early exit from the single-pass do loop, if one happens there, which I should confirm. So the installer clears a variable it never touched. A pre-existing machine or user value gets removed as a side effect of an unrelated failure. The comment on LOG and IU already shows the same pattern for other cleanup: skip the work when startup failed before it was built.

I'll add a local bool, zoneCheckSet, declared next to mainMutex before the loop so the finally can see it. I set it to true right after the Machine-scope call succeeds and wrap the three resets in a check on it. I set the flag after the Machine call rather than before it. If that call throws, say for lack of rights, nothing was written, so nothing should be undone. If the User or Process call throws afterwards, the flag is already true and all three get cleared, which matches what was partly written. I considered saving and restoring the original values, but that is a larger change in behaviour. The narrow fix is to stop touching the variable when we never set it. A test should force a failure before the set and check that an existing value is left alone. It should also check that a normal run still clears all three scopes.